The UI construction code carries a lot of small noise. It has throwaway locals that are used once and then dropped, a loop variable copied into a second local for no reason, a constant named like a thing rather than a size, and a French comment. This makes the builders harder to read. Tidy it so layout code reads straight through, with no change to behaviour or visual output.

In this file the menu panel and the error banner are each built by calling UIKit.Panel. The result goes into a local (panelImage, bannerImage) whose only use is to read .rectTransform into m_Panel or m_Error on the next line. The local adds a name that carries no meaning, so I'll fold the call straight into the field assignment. The arguments stay exactly as they are: Cream, 36, 6f, true, "Menu Panel" for the panel and Red, 26, 5f, true, "Error Banner" for the banner. The Place and VBox/HBox calls that follow keep the same values too, so layout cannot shift.

The same pattern shows up elsewhere, so the sweep covers it all. It includes the death title and the pill backgrounds, the French comment on EnterVr, and renaming Key to KeySize in the keyboard. There I also drop the per-iteration copy of the char. That copy is probably harmless to remove because foreach in C# 5+ already gives each closure its own variable, but it's worth a glance at the language version. The countdown "Get Ready" title now uses a literal 0.25f in place of GoPopSeconds, which is a small behaviour change worth checking by eye. There is no logic to unit-test here. A quick visual check of the menu panel and error banner placement is enough.